The cache access-time calculation in the form's main computation routine is hard to follow because its local variable names contradict what they hold. The variable called as if it were memory time actually holds the L3 hit time. The name used for the L3 hit time holds the average time seen from L3. The L1 instruction/data inputs are named like times but are hit fractions. The unified L1 hit time and hit rate are just "e" and "e2". I want the names to match the naming already used for L2, with every displayed number and formula string unchanged.

Right now calculo reads the L3 hit time from numericT3 into a variable named Tmem. It then computes Tn3 as Tmem plus the L3 miss fraction times the memory penalty, so Tn3 really holds the average access time seen from L3. The L2 side already follows a clear pattern: Tn2 is the hit time, L2F the hit fraction, Li2 the miss fraction, and Tn2s the average seen from L2. The L3 side breaks that pattern. The L1 side is worse. Tn1i and Tn1d are hit fractions divided by 100, not times. The unified L1 hit time and hit fraction live in e and e2, which say nothing about what they are.

These names cause real confusion. The comments explain the formulas in terms of hit time and miss rate, but the code calls the L3 hit time "Tmem". The richTextBox2 text prints it as the first term of the Tma formula, where a reader expects the L3 hit time. Anyone checking the default example (8 + 0.5*16 = 16 cycles) against the code has to keep a mental mapping. So I'll rename to the existing convention. The L3 hit time becomes Tn3. The L3 average becomes Tn3s, to match Tn2s. The L1 instruction and data fractions become L1iF and L1dF. e and e2 become Tn1 and L1F.

I'm choosing a pure rename over a bigger cleanup, even though the code invites one. The split-L1 block reads numericL1IH and numericL1DH again instead of reusing the fractions already computed. Tma is built up over several rich text boxes, which could be factored out. I'm leaving all of that alone. Changing the rounding, or the order in which numericL1H and numericT1U are written, could change the displayed values. It could also change the ValueChanged re-entry, which today settles because the second call computes the same numbers. A rename keeps every expression identical, so that behaviour is not touched.

The one real hazard is ordering. Tn3 already exists with the other meaning. I have to move the old Tn3 to Tn3s first and update its uses before I give the name Tn3 to the hit time. Otherwise the Tn2r ternary (L3 ? Tn3s : pm) and the richTextBox2b output would quietly pick up the hit time instead of the average. The same goes for richTextBox2, which must print the hit time, and for richTextBox2b, which must print the average. Tn1 and L1F are declared next to tTm before the if (L1div) block. The unified read after the block assigns them in both modes before any use, so the definite-assignment rules still hold.

The other places to update are all inside this method. They are the weighted averages in the split branch and the writes to numericL1H and numericT1U. They also include Li1, the A1 and A3 hit-percentage formulas, the tTm computation, and the richTextBox0 text. I need to check that no other method in the form uses e, e2 or Tmem as fields. They appear to be locals, but I'll confirm that when I search.

A test should pin the observable output at default inputs against the figures in the comments. Those are an L3 average of 16 cycles, an L2 average of 7.2, an overall Tma of 1.144, and hit percentages of 99.6, 90 and 99.8. It should also cover split mode, checking that the weighted L1 values still propagate into the unified controls. And it should cover the L3-disabled path, where L2 misses must still pay only pm. Matching strings before and after is the real criterion.